When syncing delivery notices from ERP, one tenant's failure (bad config, missing database, SQL error) aborts the whole run, so every tenant after it in the ERP database list gets no data. Errors should be logged per tenant and the sync should continue for the remaining tenants.

Right now the loop over the rows from LANTAVIAHelper.GetERPDB sits inside a single outer try. Each iteration reads the tenant's config via GetConfigStr, builds a large SQL string, formats it with TenantId, db, ColspanPath and ErpID, and runs it with ExecuteDate. Any exception in any of those steps jumps to the outer catch and ends the loop. One misconfigured tenant therefore blocks all tenants listed after it.

I'll wrap the body of each iteration in its own try/catch and log the exception with log.Error(ex.ToString()), then move on to the next row. The outer try stays in place for failures that occur before the loop, such as GetERPDB itself failing. I'm not adding retries or changing the SQL. A test should set up two tenants where the first one's config or SQL throws, and check that the second tenant's statement still runs and that the error is logged.